The queue tests start and wait on a queue in several different ways. The large-copy tests build their own queue and pass the source and target back through out parameters, which duplicates what the shared helper already does. The two cancel tests use different conditions to decide that the queue has finished. One test also builds a file path with a hard-coded "/". I want one consistent way in these tests to start a queue, wait for it to drain, and derive the paths, so the tests are shorter, agree with each other, and do not depend on the platform's path separator.

Today `Work` does everything in one call. It builds a `Queue` from the given entries, calls `WorkQueue`, blocks until `queue.Count == 0` and no `QueueForm` is open, and then returns the queue. That suits the simple tests. The large-copy tests need to interact with the forms while the copy is still running, though, so they cannot use it. `StartLargeCopy` therefore repeats the queue construction and the `WorkQueue` call. It also hands back the entry, source and target through three out parameters, and each test then writes its own wait. The progress-form test waits on the same condition `Work` uses. The pause/cancel test waits on `!queueForm.Visible` instead. Two tests that end the same way check for completion differently.

The root problem is that starting the queue and waiting for it are fused in one helper. I'll split them. A `Start` helper builds the queue, calls `WorkQueue` and returns without waiting. A `WaitForQueue` helper holds the single completion condition. `Work` becomes `WaitForQueue(Start(entries))`. It no longer needs to return the queue, so I'll make it void. Before doing that I need to check that no caller uses its return value.

The large-copy setup then shrinks to a method that only creates the 40 MB source and returns a copy `QueueEntry` pointing at a fresh "to" folder plus a directory separator. The tests call `Start(entry)` themselves. I considered keeping the out parameters, but the entry already carries its paths. The tests can read `entry.FromPath` for the source and `entry.ToPath + "large.bin"` for the expected target. This relies on `QueueEntry` storing the from and to paths exactly as passed to its constructor. That is probably true, but I should confirm it. In particular, `ToPath` must keep the trailing separator, or the concatenation would produce a wrong path and the "target does not exist" assertion would pass for the wrong reason.

One real behaviour change is in the pause/cancel test. It currently finishes once `queueForm` is merely not visible. With the shared wait, it requires that no `QueueForm` remains in `Application.OpenForms` at all. That is stricter. If cancelling only hides the form rather than closing it, the test would now time out. I think requiring the form to be gone is the right expectation, and it matches what the progress-form test and `Work` already demand. I'll still watch that test closely.

Separately, `PermanentlyDelete_RemovesTheWholeTree` writes its nested file with `NewFolder(...) + "/a.txt"`. That works on Windows but is inconsistent with the `Path.Combine` call on the very next line. I'll switch it to `Path.Combine` so every path in the file is built the same way.

No production code changes, so the tests should keep pinning down the same behaviour. Pausing holds the copy, and resuming lets `BytesCopied` grow past the paused amount. Cancelling from either form ends the queue and leaves no partly written `large.bin` in the target folder. The progress form shows the source path of the file being copied, and a cancelled copy ends with `BytesCopied` below `Size`. The only thing that tightens is that both cancel tests now agree the queue is finished only when it is empty and every `QueueForm` has closed.